If an export fails while it is being set up (the reader cannot be built, or an OnReadConfig handler throws), the exporter is left holding the output from that failed attempt. The same instance should stay usable: after the failure, the caller should be able to point it at another output file and export normally.

Today the export methods call CreateXml first, which sets up _XmlBuilder. Then they build a ChangeReader, SelectedReader or AllItemsReader and raise OnReadConfig, and only after that move on to ExportData. If the reader constructor or an event handler throws in that window, the exception escapes while _XmlBuilder is still alive and probably still holds the output file open. Because of that, a later export on the same exporter likely fails or writes into stale state. The fix is to wrap the reader construction and the OnReadConfig call in a try/catch in each entry point: changes, selected, and all items. The catch disposes the builder through an XmlBuilder cast, sets _XmlBuilder to null, and rethrows, so callers still see the original exception. I keep ExportData outside the wrapper, because its own cleanup is a separate matter.

The test subscribes a handler that throws InvalidOperationException on the first call. It asserts that ExportAll("MANUFACTURER") rethrows that exception. It then turns the handler off, changes OutputFile to next.xml, and asserts that a second ExportAll yields "all: M1 M2".